When a help target path (VI_TARGET_PATH) is a single character, the drive-letter check throws. The surrounding catch then makes the whole routine return -1. A one-character path should instead count as relative to the startup folder, so help setup no longer fails.

Right now the code tells an absolute drive path like "C:\Help" from a relative one by taking Substring(1, 1) of VI_TARGET_PATH and comparing it with ":". If the value is only one character long, Substring throws ArgumentOutOfRangeException. The enclosing catch turns that into a -1 return, so a valid short relative folder name breaks the whole operation. The old comment even admits this.

My fix is to test Length > 1 before the Substring call and let && short-circuit, so short values go to the relative branch. A one-character string can't hold a colon in position two, so treating it as relative matches what the check means. I keep the fix inside the condition and don't widen the catch, because widening it would hide other faults. An empty string gets the same treatment, which probably needs a look in the relative branch. A test should check that a one-character path resolves under the startup folder without returning -1, and that "C:\..." still counts as absolute.